In the REPEAT build, the sidebar places the version label, access card and update link far below the menu. At the normal 740 px sidebar height they land off-screen and can only be reached by scrolling. The block should sit just below the last menu button, whether that is the news button or a lower ActionButton, so it stays visible inside the sidebar without scrolling.

The REPEAT variant of layoutSidebar starts linksBottom at a fixed 904 and raises it for any ActionButton with Top ≥ 300 and Bottom > 308 that is not on the same surface as the sidebar. It then centres the 198 px block of version, card and update link in the space left, with the gap clamped to 12–60. At 740 px, 740 − 904 is negative, so the gap clamps to 12 and everything lands around 916–1059, beyond the visible area. The fixed 904 ignores where the menu actually ends.

I'll anchor the starting value to the real layout, newsLink.Bottom + 54, which matches the +54 offset the loop already uses for other buttons. The loop still lifts the value when a lower button exists. I'll keep the clamping and centring math, and rewrite the comment to describe the new start. A test should pin down that at 740 px height the update link's Bottom stays within the sidebar's client height. It should also check that a button below newsLink still pushes the block under it.